Enemies with a fractional horizontal scale collapse: a soldier scaled to half width ends up flat, because its starting facing value is truncated to a whole number. That scale should survive, even when the soldier just idles. The boss finale and the scene where the player is gone and a corpse is left should also run a few more frames without the engine reporting errors.

In SoldadoIA, Start stores the starting x scale in direccionOriginal, which is an int, by casting transform.localScale.x. A scale of 0.5 becomes 0. The facing is later set by flipping that value, so the enemy's width is set to 0 the first time it turns or faces. The fix is to make direccionOriginal a float and keep the full scale. I prefer this to snapping the value to a sign, because the comment says it holds both sign and size, and designers scale enemies freely. In the personality test I give the lazy enemy a localScale of (0.5, 1, 1). After the run I assert that its x scale is still 0.5 while it stays Ocioso. That pins down the truncation with a case that still has to behave normally.

I am also tightening two existing enemy tests that stopped checking too early. The boss-1 finale already checks the camera animation and the saved progress keys. I want to assert that Engine.errors is empty partway through the later waits, so anything thrown during the ending sequence is caught. The test that ends with the player destroyed and the corpse and doors in place should run two more frames and also assert no errors. Code that still refers to the missing player probably throws there. Which script fails, if any, still needs a look when the test runs.